On the pharma invoice entry form, switching to another window and coming back throws away what the user has typed. Every time the form regains focus, the grid columns are rebuilt, the controls are cleared and the sale type goes back to "Credit Sale". A half-entered invoice is lost just by clicking elsewhere. Separately, the invoice, received, challan and LR dates are saved by formatting them as day/month/year text and parsing the text back, which can give wrong dates or fail on machines whose regional date format is not day-first. Both need fixing so entry survives focus changes and dates save reliably.

The form's Activated handler, frmInvoicePharmaNew_Activated, does its setup on every activation, and its own summary comment says so. After setting CancelButton to btnCancel it calls AddColumns and Clear_Controls. It then empties cmbCashCredit, adds "Cash Sale" and "Credit Sale", and sets the text to the item at index 1. Activated fires whenever the form regains focus, not only when it first opens. So alt-tabbing away or opening a lookup window and returning wipes the invoice being entered and resets the sale type. That is why users lose their work.

I could move this setup into the Load event, which the code structure hints at. But I don't know what else depends on it running from Activated, or in what order it runs relative to the rest of that handler. The smaller change is a one-time guard inside Activated. I'll add a field, blnFormInitialised, next to blnGridChanged. On the first activation it is set true, and then the columns, the clear and the combo setup run. The guarded block covers only those steps. CancelButton, Fill_PrintPreview_CheckBox and anything else after the block keep running on every activation, as they do now. I set the flag at the start of the block so a re-entrant activation during setup doesn't repeat it. If AddColumns throws partway through, the flag stays true and setup won't retry. I accept that because the surrounding code already catches errors. I'll also update the summary comment so it describes the once-only behaviour.

One thing needs a look. If the form is hidden and reused rather than closed and disposed, the old behaviour of clearing on every activation may have been what reset it between invoices. I should check where the form is shown and confirm that saving or cancelling clears the controls itself.

The dates have a separate problem. RcvdDate, Date, ChallanDate and LRDate are each built as DateTime.Parse(value.ToString("dd/MM/yyyy")). The intent, per the existing comment, is to keep only the calendar date at midnight. ToString with a custom pattern uses the current culture's date separator, and DateTime.Parse reads the text using the current culture's field order. On a month-first culture, 05/03 comes back as May 3rd. Days above 12 throw a FormatException. dtpDate.Value.Date gives the same midnight value with no text conversion at all, so I'll use .Date for all four. The comment on the invoice date will now say it keeps the calendar date at midnight, as the received, challan and LR dates do.

The log strings stay as they are, including the one that logs dtpLrDate.Value rather than the stored LR date. A log shouldn't drive this change.

A test should open the form, enter data, set "Cash Sale", deactivate and reactivate the form, and check that the grid, the field values and the combo selection survive. It should also check that columns are not added twice. For the dates, the test should run under a month-first culture such as en-US with a day above 12, for example the 25th. It should check that the saved Date, ChallanDate, LRDate and RcvdDate equal the picked dates with a zero time part.